The equipment-piece combine screen has no test covering how the combine count and its coin cost behave. The count should run from 1 up to the number of full batches the bag holds. The cost should be the count times the recipe's coin price, and it should turn red once it exceeds the player's coin. Pressing combine without enough coin should open the diamond-to-coin screen. Without a test, regressions in this flow go unnoticed.

The combine panel, UiEquipHeChengPanel, reads the recipe from the refine data's synthData. It shows the count as "current/max" in percentLabel and the cost in the XiaoHao label. Increase and decrease buttons change the count, and ShiYongBtn performs the combine. I want a test that pins all of this through the real UI, the same way the other tests in this class use ScreensTests.Screens and Login, with PanelManage.Release in a finally block.

The setup logs in with 3000 coin and 23 of item 210101 and points synthData at recipe 210101. I expect "1/2" and a white cost of "2000" at the start. That implies two full batches and 2000 coin per batch from the recipe table, so the partial batch left over from 23 pieces must not count. Pressing increase three times tests the upper clamp: the count should stop at "2/2", the cost should read "4000", and it should turn red because 4000 is more than 3000. Pressing ShiYongBtn at that point should open ChangeToCoin instead of combining.

Pressing decrease three times tests the lower clamp, so the count settles back at "1/2" and never reaches 0. I find buttons by name and send OnClick so the test runs the same handlers a player would. I reuse the Text helper for percentLabel and compare colors exactly, so any change to the color rule fails loudly.